Several UI labels show raw localization keys or key fragments glued to values, such as "IAP.Failed" or "60Time.Sec", instead of readable text. Players should see finished strings, like "The purchase failed (3)." and "60s", and the barn's stock and the market countdown should read clearly too.

Today the tests confirm that labels are filled with unresolved keys. The purchase alert shows "IAP.Failed", and the visited farm's seconds label concatenates the number with "Time.Sec". The same lookup gap probably affects other formatted texts. I mean to fix the formatting so keys resolve to templates with their arguments filled in. Then I update the existing assertions to the real strings: "The purchase failed (3)." and "60s". Neither the alert nor the seconds label appears in the new test.

I also want coverage for two more formatted texts: the barn gauge and the market timer. In a new test, a fresh guest closes all windows. The barn's labelCountWare must equal the storage's GetTotalCount() followed by "/50", compared against the server-side warehouse entry for Melvator.Define.StorageId. Then I tap the market building and check that LabelTimer reads "Refreshes in", then hours, then optional minutes. A regex handles the whole-hour edge case and avoids pinning the current clock time.